When the payroll office's company number (BetriebsnrAbrechnung) has a wrong check digit, none of the eAU requests to that office are valid. The request must keep its error, "Die Betriebsnummer der Abrechnungsstelle ist nicht gültig", and no file sequence number may be used up for it. Once the number is fixed and the request is asked again, the office's first file should still be numbered 000001. This must hold with and without version 2.

The risk is in how GenerateNeweAURequest handles an office whose requests all fail validation. If it reserves or writes a Dateifolgenummer before it knows any request is valid, an empty run silently moves the office's sequence forward. The next real file then arrives with a gap, which the receiving side probably treats as a fault. The errors matter just as much. The user has to see why nothing was sent, so the validation message must stay linked to the request through lltblSICKLEAVE_REQUEST_ERRORLOG and not be cleared by the failed run. I expect the generator already behaves this way, but nothing pins it down yet. I am adding a test rather than touching the generator, and I still need to check that the code passes it.

The test seeds one employee with Tk. It sets an office number with a bad check digit and generates. It then checks that request 1 carries the check-digit error. After that it restores the valid Employer number and clears the error log and its links, because otherwise the request would not be asked again the same day. It generates a second time and checks that the first header row read has Dateifolgenummer "000001", which shows the first run took no number. The test loops over Version2Never and Version2Since and calls Clear() before each pass, so both format paths are covered and neither pass sees the other's data.